The group jobs test only covers one way into a team: the other role finds the team by its target in the team list and applies, and the leader accepts it from the apply list. The invite path is never exercised. That path runs from the leader inviting a nearby role from an empty member slot, through the invitation appearing on the invited role's main window, to that role accepting and joining. Leaving a team is also untested. The test should walk through both, so a regression in inviting, accepting an invitation or leaving a team gets caught.

Today the test `ATeamIsCreatedWithATargetTakesTheOtherRoleInAndBreaksUp` creates a team with a target, checks the target label and level range, and then brings the member in through `GroupPlatformWin`. The member applies, gets hint 10101, and the leader accepts through `ApplyTab` and `AcceptBtn`. Only after that does it check that both screens show two members and a `FollowBtn` for the member. The test then goes on to the "already in a team" hint and the break-up. Nothing in it touches the invite window, the invited window or leaving a team.

I want the invite flow first, because it is the more direct way into a team, and then the existing apply flow. Clicking the second `MemberItem(Clone)#2` slot while it is empty should open the invite window. I need path constants for it, `GroupInviteWin(Clone)`, and for the receiving side, `GroupBeInvitedWin(Clone)`, next to the existing ones. The leader switches to `NearTab`, waits for a `PlayerItem` named Member, clicks its `InviteBtn`, expects hint 10098, and closes the window. On the member's side the invitation should surface under `World.Main` as `TipsView/TeamInvite/Child/Btn`. Clicking it opens the invited window, and that window should name the leader and show the target text 9110202. Then `SureBtn` joins. The assertions about two members, the leader in the first slot and `FollowBtn` move here, because this is now the first join.

To reuse the apply flow I need the member out of the team again. Leaving covers a real gap, so it isn't just setup. The member clicks `ExitGroupBtn`, expects the confirm popup with text 210021, and presses `RightBtn`. Then I wait until the member's screen no longer shows `MyGroupWin` or `CommonPopConfirmWin`, and until the leader's screen no longer shows a named second slot. That leader-side wait matters. Without it, the later apply could race against a stale member list and the list check could pass on old state.

The apply section stays almost as it is. The comment changes to say "back through the team list". After the accept, I wait on the member's screen for the second member name instead of capturing it. Asserting the leader slot and `FollowBtn` a second time would add little, and the `joined` variable now belongs to the invite section. The test name changes to say the team invites the other role, takes its application and breaks up.

I chose to extend this test rather than write a separate one because the class shares a `GroupJobsWorld` fixture. A second test would have to rebuild a team from a state it can't rely on. The `member` role is also joined with `mWorld.Join("member")` inside the test, so a second join might collide. Keeping one continuous scenario avoids that ordering dependence.

On edge cases, every click is followed by a `Screen` wait on the thing that should appear. The one exception is the accept in the apply flow, which goes straight to clicking `MyGroupTab` as before. The text checks use `World.TextOf`, so they hold no matter the localisation. I wait for the invite hint on the leader before closing the window, so the close can't cancel an invite that hasn't been sent yet. The rest of the test after the apply join is left as is.